Points read back from EMF compressed point data come out wrong. Each coordinate is returned as if it were a standalone, always-positive value, so shapes collapse near the origin or jump around. The stored values are signed deltas from the previous point, packed in one or two bytes with the high byte first. Point lookup by index should return the true absolute coordinates so that annotations render where they belong.

Today the loop walks `PointData` and, for each point, reads X and then Y. A value whose first byte has the 0x80 bit clear is taken as the low 7 bits. Otherwise it is taken as `(b0 & 0x7f) + b1 * 256`, which treats the first byte as the low byte. Each value is then assigned straight to `retObj.X`/`Y`. That has three faults. The byte order of the two-byte form is reversed. Sign is ignored: bit 0x40 in the short form and bit 0x4000 in the long form mark negatives. And nothing accumulates, even though the values are deltas.

I decode into a temporary `d`. The short form is the 7-bit value, minus 0x80 when 0x40 is set. The long form is `(b0 & 0x7f) * 256 + b1`, minus 0x8000 when 0x4000 is set. I add `d` into running `x` and `y`, declared before the loop so they start at zero, and cast to short only on assignment. Accumulating as int and not short keeps intermediate sums exact; the cast truncates only at the end. Because deltas depend on every earlier point, the loop still has to walk from index 0 up to `index`. Tests should cover a negative one-byte delta (e.g. 0x7F → -1), a positive and a negative two-byte delta, and a sequence where point N is the sum of the first N+1 deltas.